In page mode, lines that belong to a different paragraph frame still take vertical space when the current frame's rows are laid out. This pushes the frame's own lines down and leaves gaps. Lines from another paragraph frame should collapse to zero height, the same way lines at a different table level already do.

Right now the row loop over the frame, in page mode, skips a line (j, taken from ScrFirstLine plus i) only when TableLevel(j) differs from FirstLevel. For that skip it grows the row arrays if rowOffSet + i + 1 reaches MaxLinesPerWin, then copies RowY of the current row into the next one, so the line gets no height. A line of another paragraph frame at the same table level gets through this check, is measured, and adds height. That is the cause. The smallest fix is to widen the same condition so it also fires when e.text[j].fid differs from the current frame's ParaFrameId. This keeps the existing zero-height handling and array growth. I prefer that over a separate branch that would repeat it.

The j < TotalLines guard still comes first, so reading e.text[j] stays in bounds. I need to check how fid and ParaFrameId are set for ordinary body lines. If they hold the same value for "no frame", body lines still lay out normally. Setting ParaFrameId on frames is probably handled elsewhere. A test should build a page with a paragraph frame whose lines sit among body lines. It should then assert that the body frame's RowY values do not advance across the foreign lines, and that the table-level case behaves as before.